When the customer detail screen opens without an explicit metadata type, it falls back to the generic edit metadata instead of the customer metadata. That can show the wrong fields. It should default to customer metadata, consistent with the delivery-addresses screen.

The detail view reads its settings from the argument bundle in its initialisation. It takes AllowUpdate, the entity ID and AllowAddNew, and then the metadata type via args.GetInt(EntityDetailViewProxy.MetadataTypeKey, ...). If the caller never set that key, the fallback is EntityMetadataType.Edit. So any caller that opens a customer without passing a type gets the generic edit layout rather than the customer one. The delivery-addresses view has the same fallback and needs the same correction, so both screens agree. The activity list also moves to the current ActivityInfoSource names, Visit and Other, in the same pass.

The smallest fix is to change the default value to the customer type. I don't want to force every caller to pass the key: any launch path that omits it would still be exposed. Callers that pass an explicit type are unaffected, because the default only applies when the key is absent. I still need to check whether any remaining code relies on the Edit value. A test should open both views with no metadata key and assert that the customer type is used, and with an explicit key and assert that it is respected.